On machines whose regional settings use a date separator other than the slash, such as dots or dashes, the BIOS release date read from a "MM/dd/yyyy" string fails to parse. ReleaseDate then stays at DateTime.MinValue, as if no date were present. The date should parse the same way whatever the user's locale.

Both the byte-array constructor and the other constructor fall back to DateTime.ParseExact with the "MM/dd/yyyy" format when the first attempt leaves ReleaseDate at DateTime.MinValue. They pass a null provider, so the current culture supplies the date separator. In a custom format, "/" is not a literal character. It is the culture's date-separator placeholder. Under a culture that uses "." or "-", a BIOS string like "03/15/2019" does not match, the exception is swallowed, and ReleaseDate silently stays MinValue. The fix is to pass CultureInfo.InvariantCulture at both call sites, since its separator is "/". I prefer that over escaping the slash in the format string because it also pins down any other culture-dependent parsing. The existing comment about the null provider is now wrong, so I rewrite it. The MinValue-on-failure behaviour and the ToLocalTime call stay as they are.

A test should set the thread culture to one with a non-slash separator, for example de-DE, and check that ReleaseDate comes out correct from both constructors. A second case should confirm that an unparseable string still leaves ReleaseDate at MinValue.